The report menu icon in the discovery tool is loaded from a bitmap resource named `_007`. That name says nothing about what the image shows, so anyone maintaining the menu or the resources has to guess. The resource should carry a descriptive name that matches its use as the report icon.

The generated resource accessor class in OEEBox.Discover.Properties has a property `_007` that returns `ResourceManager.GetObject("_007")` as a Bitmap. Its only consumer I know of is the designer code that sets `menuItemReport.Image`. The name is unclear, probably a numbered image file. I'll rename it to `report` so it sits with the other descriptive accessors like `browser`, `copy` and `add`. I'm not adding an alias or keeping the old property. The accessor is internal, and a stale name would just keep the confusion going.

The lookup key passed to `GetObject` has to change with the property. That means the entry in the .resx file still needs a look: it must be renamed to "report", or `GetObject` returns null and the menu item quietly shows no image. The designer assignment for `menuItemReport` switches to `Resources.report`. I should also search for any other references to `_007`. A quick check is that the "Berichte" menu item still shows its icon at runtime.